After the canvas is panned and every object is then deleted, the view can still show leftover pixels from earlier frames where it should be blank. Each redraw should start from a clean white canvas, so that deleted or moved content never lingers on screen.

The existing UI test renders a document and checks that a few sampled pixels, such as (5, 70) and (50, 35), are white. That only proves the first frame is right. It says nothing about whether later frames are cleared before drawing. If the drawing view reuses its backing image and draws only the current content over it, two things can leave stale pixels. A pan shifts where things land, and a delete removes objects without painting over the spots they used to cover. The fix belongs in the view's display path, so that every frame begins by clearing to the background colour. I need to check whether that path writes into a cached surface or repaints only dirty regions.

To cover this I am extending that test rather than writing a new one. It pans the drawing with DirectPan(30, 0), runs selectAll: and delete: from the menu, finds the DrawingView in the window and calls Display. Then it asserts that every pixel of DisplayedImage is white, not just a few sample points. Checking the whole image matters because leftover content after a pan can appear anywhere.